Several public names in the player-prefs code are misspelled: the mission value getter and setter ("Vlue") and the sound-effect toggle property ("Soun"). Callers across the game, tests and the demo program must copy these typos. Correct the spellings everywhere so the API reads properly and is easy to find.

PlayerPrefsManager currently exposes GetTargetMissionVlue, SetTargetMissionVlue and IsSounEffectOn. The stored keys are already spelled correctly ("TargetMissionValue", "SoundEffectOn"), so this is only about identifiers, and players' saved data is unaffected. I keep the key strings exactly as they are. Renaming outright, with no obsolete forwarding aliases, is reasonable here because every caller is in this codebase: MissionManager, SoundManager, CharacterItem, the tests and this demo program. While I'm touching CharacterItem I also fix its private CurMissonValue field, the doc comment that mentions it, and the delegate parameter name inedex.

The demo program only reads the mission value after clicking items, so it needs just the getter renamed in its two print lines. Behaviour has to stay identical. The existing tests already pin this down once they use the new names: the "3/10" label, the value rising to 11 after an unlock click, and sound effects turning off. Before finishing, I'll search the whole project for any remaining Vlue or Soun references, probably including editor scripts, so the build doesn't break.